Two things in the scorecard export misbehave. When a metric's sparkline falls across a grade threshold, the colour bands come out wrong; a Logic value that drops from 0.125 to 0.07 through Borderline at 0.1 should show yellow after the crossing, and it doesn't. A scheme with no thresholds should also be handled without error. Separately, coaching text containing a lone "*", such as a "* " bullet or a trailing asterisk, fails the whole coach sheet. Such text should come through as plain text instead, so real coaching content exports cleanly.

In the branch commented "Moving left", the segment builder reads the last threshold and then counts down from the top to find where the walk starts. That count tests each threshold against nextValue, the end of the segment. It breaks when the threshold is below nextValue, or equal to it and inclusive. The walk below it adds each crossing with that threshold's grade colour, so the start has to come from the band that firstValue sits in. Starting from nextValue's band can skip crossings or give them the wrong colour. I'll test against firstValue and break when the threshold is below it, or equal and not inclusive, so that lastIndex counts the thresholds whose band holds firstValue. That branch is currently a bare else and indexes Thresholds[Length - 1] at once, which throws for a scheme with no thresholds. Turning it into an else-if on Thresholds.Length > 0 lets an empty scheme skip it.

For the coach markdown, the loop assumes every "*" has a partner. A "*" as the last character makes markdown[index + 1] go out of range, and a marker with no closing "*" gives IndexOf a result of -1, so the Substring length goes negative. The existing comment says such errors are rethrown as coaching-content errors. Rather than reject the text, I'll bounds-check the lookahead. If no closer is found for either the bold or the italic form, I'll set startPos back to the marker and break, so the rest is probably appended as plain text by the code after the loop. I still need to check that tail.

Tests should export a sheet whose coach text has a bolded word and a "* " bullet. The cell should read "Counts every activity. * Milestones too". They should also sample the Logic sparkline past the 0.1 crossing and expect the Borderline yellow.